The shared view-model code cannot be built outside the Android project because this file always imports Android namespaces, and it also carries imports it does not need. It should compile for a plain .NET test project so view-model paging can be unit tested.

Today this file unconditionally imports Android.Database and Android.Util. It also imports Pelvilix.MVVM.Constants, Pelvilix.MVVM.Enums and Pelvilix.Views. In an xUnit project without the Android assemblies, the Android imports alone break compilation. The other three probably point at namespaces the test build does not include. I could reference Android from the test project instead, but that defeats the point of testing shared code on a plain runtime.

So I wrap the two Android imports in #if __ANDROID__ rather than deleting them, since Android-only code may still rely on them. I need to check that any such use in the file sits under the same symbol. I drop the other three imports after confirming nothing in the file refers to them, and I clean up a sibling file's Constants and Localization imports the same way.

The new BaseViewModelItem tests should pin down paging. With two portions on the server, four threshold calls load portions 0 and 1, and then RemainingItemsThreshold drops to -1. After ResetPortionIndex, portion 0 loads again and the threshold is positive.